The advanced-parameter view models set up their editors with raw device parameter numbers. The minimum window editor, for example, is bound to 93 and linked to 62, 136, 64 and 138, and the only way to tell what those numbers mean is the trailing comment. The same bare addresses are repeated across many view models that have to agree with each other. A mistyped number compiles and quietly binds an editor to the wrong parameter. I want these places to refer to parameters by name through the business model, so the intent is readable and checked in one place.

At present MinWindowViewModel sets parameterMinimumWindow to the literal 93 and passes it to a DoubleParameterUpDownEditorViewModel. It then adds 62, 136, 64 and 138 to the editor's AssociatedParameters, so changes to the lower and upper limit frequencies on both outputs are linked to the minimum window editor. Each number has a comment naming the device constant, but nothing ties the number to that name. Several other view models use the same addresses (62 and 64 come up again in the reflector window editors), and they are meant to stay in step.

I'm switching each literal to a named member in JaldeMex.XXSoftware.BusinessModel.Entity, so this file needs that using directive. The names I'm mapping to are MinimumWindow, Near, Near2, Far and Far2. I have to make sure each one resolves to the same value as the number it replaces: 93, 62, 136, 64 and 138. A mismatch here would change which parameter the editor listens to. The mapping is not obvious from the names, because "Near" stands for LOWER_LIMIT_FREQUENCY. I'm keeping the existing comments so that link stays visible. The type of these members also matters. They have to convert implicitly to whatever parameterMinimumWindow and AssociatedParameters.Add expect. The other view models use ParameterId members such as SensorMode in `case` labels, which suggests they are compile-time constants rather than enum members that would need a cast. I still need to check that.

The same substitution goes into the echo filter, burst period, pushbutton, offset, reflector window and noise view models so that every place uses one vocabulary. A test should assert that each named id equals its old numeric address, and that the minimum window editor's AssociatedParameters still holds exactly the same set of ids as before.